The project's risk calculation class fails in several ways. It does not build: its log timestamps use `Timer`, which no longer resolves cleanly. Its hazard-type code mapping names enum members that do not match the current hazard-type enum. When a hazard file cannot be recognised, the process crashes instead of reporting it. The expected annual premium fields are also wrong when a hazard has only one scenario and all scenarios are run. I want the class to build, to report unreadable hazard files as ordinary load errors, and to scale premiums only when a single scenario is requested.

I start with the build problems. The log lines pass a bare `Timer` to `PrintLine`. The project probably imports a namespace that also exposes a `Timer` type, so the name is ambiguous or resolves to the type instead of the seconds-since-midnight value. Writing `DateAndTime.Timer` keeps exactly the value the log wrote before and removes the ambiguity. I apply it to every timestamped line in the calculation and temporality paths so they stay consistent.

The short-code function that maps `TipoAmenaza` to strings like "SISMO", "VIENTO" or "DESLIZ" still uses member names such as `Vientos`, `MareasTormentas` and `CenizaVolcanica`. The enum now apparently uses `Viento`, `MareaDeTormenta`, `LluviaNoHuracanada`, `LluviaHuracanada`, `VolcánCenizas`, `DeslizamientoSismo`, `DeslizamientoLluvia`, `Inundación`, `Socavación`, `VolcánLava` and `VolcánFlujos`, so I rename the cases and keep every returned code unchanged. I still need to check the enum declaration to confirm each pairing. `DeslizamientoSostenido` becomes `DeslizamientoSismo` ("DESLIZS") and `DeslizamientoLargo` becomes `DeslizamientoLluvia` ("DESLIZL"), and those pairings only hold if the letters S and L carry those meanings.

In the hazard loading loop, `AMEFactory.getAME(Ame(i))` runs unguarded. For a file it does not recognise, the factory probably ends in a failed cast, so an `InvalidCastException` escapes and the whole load aborts. The loop already has a path for unreadable hazards: it sets `Leyovul` to False and adds "Error al abrir el archivo de amenaza" to the result. I want a bad factory result to take that same path. So I start `Ame1` at Nothing, catch only `InvalidCastException` around the factory call, and test `Ame1 Is Nothing` before the `DirectCast` to `IAMEParticular`. I deliberately do not catch every exception. Other failures may mean real bugs, and I would rather see them than hide them as a missing hazard. I should still check whether `getAME` can return Nothing on its own; the new check covers that case as well.

The premium change is about semantics. The comment says that when one scenario is chosen, each term is scaled by the inverse of its frequency, and when all scenarios run, no scaling is applied. The code tests `lim1 = lim2` instead. That is true whenever the loop covers a single index, including a hazard that has only one scenario while all scenarios are being run. In that case the premium is wrongly divided by the frequency. The real question is whether the caller asked for a specific scenario, and `Escenario` says that directly; zero appears to mean "all". So I test `Escenario <> 0` instead.

One edge case remains: a requested scenario with zero frequency would divide by zero. That was already possible before this change, and I will treat it separately rather than fold it in here.

Tests should cover three things. A hazard with one scenario evaluated with `Escenario` = 0 must yield prima times frequency with no scaling. The same hazard with `Escenario` = 1 must be scaled by the inverse of the frequency, matching the 0.01 example in the comment. A hazard file the factory rejects must yield the open-error message and skip that hazard, not throw. A round-trip check that each `TipoAmenaza` value maps to its expected short code would also pin down the renamed cases.